The XP tracker keeps the most recent experience total in a field named earnedXP. That name suggests it holds the experience gained this session, which it does not. Because the name is misleading, the code has a comment explaining what the field really holds, and the session-gain math (subtracting startXP) looks wrong at first glance. I want the field named for what it actually stores, so the code reads correctly without that caveat. The HUD, the rate and the reset behaviour must stay exactly as they are.

Right now earnedXP is set to the first total seen as the baseline. After that it is updated to each new total xp after lastXP is computed as xp minus it. The rate calculation uses earnedXP minus startXP, and so does the session figure in UpdateHud's format string. So earnedXP is really the last observed cumulative total. The session gain is only ever the difference from startXP. The second sentence of the comment in the else branch exists only to warn readers about this mismatch. Code like "earnedXP - startXP" reads like a double subtraction bug.

This is a pure rename, so I'm calling it totalXP, which matches what it holds. I could have changed the field to store the true session amount and removed the subtractions, but that would change the logic in three places. It would also break the lastXP delta, which needs the previous total. Renaming keeps every expression the same in meaning.

All uses need updating together: the declaration, the reset block that zeroes it, the rate line, both branches of the baseline/gain update, and the HUD string. I'll cut the explanatory sentence from the comment and keep "Gain since the previous total." Behaviour is unchanged, including the startXP == 0 baseline and the under-one-minute zero rate. A test should pin down that, after a baseline and one later total, lastXP equals the delta and the displayed session value equals total minus start.